When the converter reads a member declared in the source, it keeps that member's parameters in its own lightweight record. Every consumer then has to rebuild the richer parameter form the reference converters use, and the two versions drift apart. Generic parameter types lose their type arguments, and ByRef parameters marked Out are not recognised. Declared parameters should carry the same complete information as any other method parameter.

Right now MemberSymbol nests its own Parameter class. It holds Name, TypeName, DefaultValue and flags for optional, ByRef, ParamArray and array, and it implements IParameter. ReadParameter fills it. CreateEntry then maps each one to a MethodParameter by running TypeNameParser.ParseTypeName on the type name plus "()" for arrays. So the type gets split into name, arguments and suffix only at that late point. Callers that read the simple record directly, such as LocalType returning TypeName, get a different view of the type. There is also nowhere to record an Out attribute.

I'll drop the nested class and make Parameters a List<MethodParameter>. FindParameter returns the same type. ReadParameter builds the MethodParameter itself. It parses the type once, folds in the array flag, and sets IsOut when a ByRef parameter carries an attribute containing Out. CreateEntry stops converting. ParameterTypes is rebuilt from p.TypeName rather than BaseTypeName(p.TypeName). LocalType appends TypeArguments so generic locals keep their arguments. I still need to check that nothing else relied on the IParameter implementation or on the old field names. Tests should cover generic parameter types, array parameters written both as "x()" and "As T()", default values, and Out only when ByRef is also set.